Making a copy of a named view that is already registered leaves the copy alive; only a warning is logged. Every duplicate of a named view should be destroyed, while the first instance stays tracked and is still what ShowView returns, so at most one live instance exists per name.

In RegisterAliveView, the first instance under a name goes into m_aliveViewDictionary. A later instance only gets the "Instance exists" warning and then returns. That early return means the duplicate handling further down the method never runs for a named view, so the copy is never destroyed. I'll drop the return and let the duplicate fall through to that handling, which already destroys the view's gameObject when it is not null. I'll also fix the comment that says later instances are only logged.

The duplicate path currently calls viewRecord.SetTypical() to make the record available for the next registration. That fits when nothing stays alive, but here the first instance still lives. Resetting the record would probably throw away what the count says about that instance. It could also make a second copy look like a fresh registration. So I'll just decrement RegistrationCount to undo this duplicate's registration. That leaves the count covering the existing instance alone. I still need to check where the count is raised, to be sure the two balance.

A test should instantiate two copies of a shown view and step once. It should then assert that both copies are destroyed and that ShowView("Menu") still returns the original.